Calling CountSubStrings with an empty delimiter never returns, because the search never moves forward. An empty delimiter should give 0 right away, with or without ignoreCase, so callers cannot hang on that input. Non-overlapping counting, such as "aaaa" with "aa" giving 2, must keep working.

Today CountSubStrings loops on input.IndexOf(delimiter, i, ...) and then moves i forward by delimiter.Length. For an empty delimiter, IndexOf returns the start index itself, so i never changes and the loop never ends. The doc comment hints at this: it says an empty delimiter "is not stepped past by the loop". I could step by one when the delimiter is empty, but that would count positions, which means nothing here. Throwing an ArgumentException would turn a hang into a crash for callers that pass user text. Returning 0 matches the idea that nothing was matched. So I check delimiter.Length before the loop and return count, which is 0 at that point. I also rewrite the summary to say an empty delimiter gives 0.

The check reads delimiter.Length first. A null delimiter therefore fails there with a NullReferenceException instead of inside IndexOf. Callers that pass null probably need a look. Tests should cover three things. An empty delimiter returns 0 and finishes, both with ignoreCase true and with it false. An empty input with an empty delimiter also returns 0. "aaaa" with "aa" still gives 2.